The additional-rules control in the folder watcher UI still works with the old Obmeno settings and text-search types. The rest of the folder watcher now uses the Mts settings class, so this control no longer fits its callers. It needs to take and edit the Mts direct-copy and auto-deletion options. Its three file-name radio buttons must each still save a distinct search type and show it again when the settings are loaded. Otherwise the direct-copy name filter cannot be configured or reloaded with the current settings.

CtrlAdditionalRules keeps two private fields and exposes two setter-only properties, DirectCopySettings and AutoDeletionSettings, all typed as nested classes of ObmenoFolderWatcherSettings. When applying, it turns the three name radio buttons into a search type. rbSelectName gives ObmenoTextSearchType.EXACT_MATCH, rbTextStart gives STARTS_WITH, and anything else gives CONTAINS. Loading reverses this with an if/else chain. Per the existing comment, a value outside those three leaves the radio buttons as they were. The sibling controls, CtrlSourceFileSettings and the general-settings control, are moving their fields and properties to MtsFolderWatcherSettings. This control has to move too, or callers will pass an options object it cannot accept.

The field and property changes are plain type swaps to MtsFolderWatcherSettings.WatcherDirectCopyOptions and WatcherAutoDeletionOptions. The enum values need more care. StartsWith and Contains line up with the old values by name. The old exact match does not, and I am assigning MtsTextSearchType.EndsWith to rbSelectName in both directions. Before committing to that, I still need to check which members MtsTextSearchType really has and what the direct-copy matcher does with each one. If there is an exact-match member, it belongs here, because EndsWith would quietly widen what the "select name" option matches.

The apply side and the load side must map the same value, or a saved choice comes back on a different radio button. The comparisons in the load chain therefore mirror the assignments exactly. Settings saved under the old type with an exact-match value may be read back as something the chain does not recognise. In that case the previously checked radio button stays selected, which is the existing fallback for unknown types. How old stored values map onto the new enum still needs a look wherever the settings are deserialised. CtrlSourceFileSettings also casts combo-box indices straight to MtsTextSearchType, so the order of that enum matters there. Its comment says the three combo items must follow the enum's order.

A test should set DirectCopySettings and apply each radio button in turn. It should check the stored NameSearchType, then load it into a fresh control and confirm that the same radio button comes back checked. It should also cover a search type outside the three and confirm that no radio button changes. The auto-deletion property only needs to accept and keep the Mts options object.